The base-schema upgrade fails on servers whose FiducialType rows have a null manufacturer or modelNumber, or whose combined name runs past 20 characters. Making shortName required then fails. Every existing row should get a usable short name so the upgrade finishes on real data.

Right now the upgrade adds a shortName nvarchar(20) column to FiducialType. It fills the column with manufacturer + ' ' + modelNumber and then calls AlterColumn to make it required. The comment already states the condition this needs: every row must get a non-null value that fits in 20 characters. The concatenation meets neither part of that. In SQL Server, adding a null to a string gives null, probably under the default CONCAT_NULL_YIELDS_NULL setting. So a row with a missing manufacturer or modelNumber leaves shortName null. A long combination also may not fit the column, and either case stops the AlterColumn step.

I'll fix it inside the same UPDATE. I wrap each part in ISNULL(…, '') and cut the result with LEFT(…, 20). A separate cleanup pass isn't needed. This meets both conditions without changing the column width or how required is set. The comment's example stays true, since "Acme" and "X1" still give "Acme X1".

Edge cases: if both parts are null the value becomes a single space, which is non-null. Truncation can leave two rows with the same short name, or a short name with trailing space. I should check whether anything expects shortName to be unique. A test should run the upgrade on rows that have a null manufacturer, a null modelNumber, both null, and a long combined value. It should confirm the column ends up required and that each value is at most 20 characters.